The shape element data code refers to ApplicationKind.PatternEdit and ShapeElementReferencePosition.EntryPoint, and the enums in this project do not define either member, so the build fails. It needs to compile again. The base-element guard on ShapeElementType and the saving of the "m7" attribute should keep working with the members that do exist.

Two conditions reference enum members this project lacks. The ShapeElementType setter ignores any value other than NotDefined on the shape's base element, except when the application runs as PatternEdit. Saving writes "m7" only when startHeightSteppingCalculation differs from EntryPoint. I could add those members to the enums, but that changes shared types, and here it would mean inventing values. Instead I replace each missing comparison with a constant and leave the original expression in a comment. The other files where kinds or members are missing get the same treatment.

With the exemption gone, the base element always rejects non-NotDefined values, and it does so silently, as before. "m7" is now written on every save, even when the value equals the former default. Code that reads "m7" probably copes with it being present, but I still need to check that. A test should show that setting a non-NotDefined type on the base element leaves shapeElementType unchanged. It should also show that saved XML always contains "m7" holding startHeightSteppingCalculation.